In the level-up screen's refresh, the local that collects newly unlocked feature tips is just called `text`. That is easy to confuse with the labels' own `.text` properties. The local should say what it holds, so the method reads clearly. Nothing the screen displays should change.

The refresh sets the from and to level labels. It then walks `to.unlocked`, and for each entry not in `from.unlocked` it asks `UnlockDataManager` for a tip. Each tip is appended to a string, with a newline before every tip after the first, and the result is assigned to `unlockLabel.text`. That string is named `text`, so lines like `unlockLabel.text = text` read as if they echo themselves. Renaming the local to `unlockText` makes the purpose plain. The same kind of rename is probably worth doing in sibling UI controls, such as the cut-scene page text and the owned fragment count.

This is purely a rename. The loop, the `Contains` check, the newline joining and the empty string when nothing new unlocks all stay the same. I only need to make sure every use inside the method is renamed, so nothing still points at the old name. A test, if any, should check that the label shows the same newline-joined tips as before, including the empty case.